On the add Wi-Fi printer page, three things go wrong. If the selected printer disappears from a scan while the Wi-Fi form is open, the next scan crashes instead of showing the disconnected error again. If the printer was already on a network, the page skips waiting for it to join the new one. And leaving the page does not stop the status polling. The page should keep showing the error, always wait for the new connection, and stop work once it is left.

When the Wi-Fi form is open, the scan handler re-finds the printer by matching foundPrinters by Id against selectedPrinter!.Id. When the printer is missing, selectedPrinter becomes null and the error shows. The next scan then dereferences null inside the lambda. Using selectedPrinter?.Id lets the match simply fail, so the error shows again on each later scan. After sending the settings, the code polls "wifi-connection-status" every 2.5 seconds while WiFiConnected is false. WiFiConnected is never reset, though, so a printer that was already connected to some network makes the loop skip entirely, even though it is now moving to a different network. I set it to false right after clearing modifiedSettings.

The loop also has no exit other than seeing "ready" or "online". If the user leaves, it keeps reading from the printer on a disposed component. Dispose already unsubscribes from PrinterScanComplete. I'd add a disposed flag, set it there, and check it at the top of each iteration and return. A cancellation token would also work, but a flag checked once per pass is enough here, because each iteration ends in a delay. What follows the loop probably still needs a look, since returning early skips it. Tests should cover two consecutive scans that both lack the printer, a reconnect from an already-connected state, and disposal during polling.